The printer utility's code is full of misspelled identifiers: SetEhternetColumnData, setEquiryIPWindow, setEquiryBTMacWindow, queryBASResutl, chageToGNData, checkIfExeedLimit, the USBPortDescritption property on Device, and control names such as NetIPModeCome, IPModeCome, WifiModeCome, EncrypCom, StorageDeveCom and IPTxT. These make the code hard to search and read. They also leak into the tests, which have to repeat the typos to compile. The names should be spelled correctly throughout, including in the tests and in comments that refer to these members. Behaviour must stay exactly the same.

The test file mirrors the application code. Its Parse helper has a comment saying it decodes replies the same way SetEhternetColumnData, SetRS232ColumnData, SetWifiColumnData, SetBluetoothColumnData, setSysColumn and setEquiryIPWindow read them. The unit-conversion test has a comment pointing at checkIfExeedLimit. The device-list test builds Device objects with USBPortDescritption set to "Label printer" and checks that getDeviceObserve("usb") yields "Label printer [USB002]". So the tests spell these names exactly as the code does today, and they will stop compiling, or their comments will point at nothing, once the application names are fixed.

The fix is a plain rename, carried into every caller. In the main window code I rename SetEhternetColumnData to SetEthernetColumnData, setEquiryIPWindow to setEnquiryIPWindow, setEquiryBTMacWindow to setEnquiryBTMacWindow, queryBASResutl to queryBASResult and chageToGNData to changeToGNData. I also update the call sites in the USB and socket receive handlers. The control fields are generated from XAML, so renaming StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome and EncrypCom means changing the x:Name in the markup as well. IPTxT on the enquiry dialog is the same case, and its reference in setEnquiryIPWindow has to follow. Device.USBPortDescritption is a real property, so its declaration and every reader need a look; ToString probably builds the "description [port]" text from it. I will also probably check for bindings that name it as a string, since those fail quietly at runtime instead of at compile time.

I am deliberately not touching names whose meaning is unclear or that reach beyond this codebase. The namespace PirnterUtility, the enqueryIP and EnqueryBTMAC names, and the MillimtoPixel and OtherstoInch helpers the tests call all stay as they are. Renaming the namespace would ripple through every file and the XAML x:Class declarations, which is a separate, larger job.

In the tests, the property initializers change to USBPortDescription and the comments are reworded to name the corrected methods. All the asserted values stay the same. That is the point: the existing assertions, such as the "Label printer [USB002]" device string, the 864-dot limit check and the unit conversions, must still pass unchanged, which shows the rename altered no behaviour.